In the brick shooter's area-clear code, the variable names for the search bounds are misleading. `bottom` holds the upper y bound and `top` holds the lower one, so a comment is needed to explain the swap. `dif` is also vague. Rename them so the names match what they hold, and keep the behaviour exactly the same.

The block computes a search rectangle around `transform.position`. It pads each side by `CellSize * 0.4f` because `GetAreaBlocks` compares strictly. It then calls `GetAreaBlocks` with a top-right point and a bottom-left point. Right now `bottom` is center.y plus halfHighet plus the pad, and `top` is center.y minus them. So the names are inverted, and a comment has to warn readers about it. The pad itself is called `dif`, which says nothing about its purpose.

I'll rename `dif` to `margin`. I'll swap the meanings so `top` is the upper y and `bottom` is the lower y, and drop the apologetic comment. The call becomes `new Vector2(right, top)` and `new Vector2(left, bottom)`. That passes the same values in the same order as before, so the blocks returned should not change. I'm keeping the existing comment about the 0.4 widening, since it still explains why the margin exists. These locals are used only inside this block, so nothing elsewhere needs renaming. A test would check that the same set of blocks is caught for a known width, height and cell size, for example columns at ±1 but not ±2.